This window still builds its report service through ServiceFactory.GetMainReportService and pulls in BelmeRa.Client.WCFCompression. The rest of the client now obtains clients through the *SrvClient factory methods. This window should follow the same pattern so that it builds and gets its main report client the same way the other screens do.

In its constructor the window sets the owner-centred startup location and the tool-window style. It then assigns _db from ServiceFactory.GetMainReportService and fills txtScreenVoucherNo from the passed voucher number. Sibling screens are moving to GetMainReportSrvClient, GetHelpersSrvClient, GetMastersSrvClient and GetUtilitiesSrvClient. So the old Get*Service call is probably on its way out, and this file would be left calling a method that no longer exists. The fix is to call GetMainReportSrvClient instead. The BelmeRa.Client.WCFCompression using is probably only there for the old factory path, so I drop it rather than keep an unused namespace.

I still need to check that the type of _db matches what GetMainReportSrvClient returns. I also need to confirm that nothing else in this file uses the WCFCompression namespace. Any completed-event handlers hooked on _db later must still bind to the same client type. A useful test opens the window from its owner and checks that a main-report call still completes and fills the screen.